The 60 FPS touch-effect test scene only gets checked for loading without exceptions. Nothing shows that tapping the screen actually spawns the touch effect there. Starting that scene by its name and tapping should produce the effect where the finger lands. This matters because touch feedback is core to how the game feels.

Right now "Test_TouchEffect_60FPS" sits in the theory of scenes that are loaded by name, stepped, and checked for the absence of "Exception:" in the console log. That proves the scene starts, but not that a touch works. A tap on the device should come through as the Fire1 press, and the scene's script should instantiate the touch effect in response. If input never reaches the scene as Fire1, the effect silently never appears and the smoke test still passes. So I'm moving this scene out of the theory into its own fact. The fact loads the scene, steps 10 frames, taps at 568,320, steps 2 more, and asserts both no exception and that a GameObject named "Eff_TouchEffect(Clone)" exists.

Other files need work too. The host probably needs a Tap entry point on EngineHost. That call has to drive the Fire1/mouse-button state for a frame so the script sees the press, and the position has to carry through. I still need to check how the input layer currently reports Fire1. The 30FPS variant keeps its plain load check. The effect's exact position is left untested for now. The existence of the clone is what the test pins down.